The test helpers Type and Tick currently write the value into the bound row themselves. That hides a real defect: on Mono, edits the user has just typed are lost on Save or on exit-with-save. The helpers should act like a real user, so that the tests catch this.

Right now Type and Tick set Text or Checked and then call DataBindings[0].WriteValue() on the control. That pushes the value into the row before any app code runs, so the tests never check whether button_Save_Click or the save-on-exit paths actually commit pending edits. On Mono, EndEdit does not write the control values the way .NET's does, so a real user who types and then clicks Save can probably lose the edit. One test even has to call WriteValue by hand after button_K_Clear. I will have the helpers focus the control, set the value, and call Application.DoEvents(). Focus stays on the control, just as it does after a user types.

The application side then has to write every binding of graBindingSource.CurrencyManager before EndEdit. That applies in Save and in both save_on_exit branches. With real input, a second gap also shows: deleting the only game leaves the old values in the fields on Mono. So the position-changed handler should clear the bound properties when Count is 0. The tests should cover several things. Typing a title and a publisher, then choosing Koniec, must persist both fields. The Kody column must be checked in the database after each save. The manual WriteValue in the cleared-codes test has to go. Deleting the only game must leave "0 z 0" and an empty title.